Landmark markers on the map show their name with "(built)" or "(locked)", but clicking one does nothing. When a player has built a landmark, clicking its marker should open a popup that shows the landmark's title, photo and fun fact. Built landmarks are a reward, and players should be able to revisit what they earned straight from the map. Markers that are unbuilt or locked should stay inert.

Right now BuildableMarker only does work in Start. It fetches its BuildableMarkerData from the Region by MarkerId, asks PlayerPersistenceManager whether the player owns that buildable, and sets the label text. It has no click handling, so a tap on the marker has no effect. I'll implement IPointerClickHandler on it, the same Unity event-system interface that EventSystem.SimulateClick drives in the tests. On a click I check ownership again and, only if the landmark is built, open OwnedBuildablePopupController through UIManager.OpenPopup and call Init with the marker data. That popup presumably fills the title and a FunFactWidget.

Both Start and the click handler need the data lookup and the ownership check, so I'll pull each into a small private property instead of copying the code. Reading ownership when the click happens, not caching it in Start, means a landmark built after the marker appeared still opens the popup. Unbuilt markers ignore the click whether they are locked or not. I still need to check what OpenPopup's null and true arguments mean. The map test should assert that Buildable8 reads "Lighthouse (built)", and that clicking it shows the "Lighthouse" title and the whale-oil fun fact.